The example server writes fixed placeholder values into its config file on every run. Repeated runs produce identical output, so it never shows that an existing setting really gets updated. It should store values taken from the current machine and process, so each run visibly demonstrates the write-or-update behaviour.

Right now the example creates a ConfigFileWriter, writes "ServerName" as the literal "example" and "MaxConnections" as 8, then opens a second ConfigFileWriter on the same file and prints every app setting. Because the values never change, a second run prints exactly what the first run printed. The output cannot tell an update apart from a no-op. I want at least one value that differs per run. So I set "ServerName" to Environment.MachineName and replace the connection count with the current process id from Process.GetCurrentProcess().Id. The id is still an int, so the same WriteOrUpdateAppSetting overload as for the old 8 applies. Process lives in System.Diagnostics, so the file probably needs that using added if it isn't there yet.

One edge case: a config file left over from earlier runs still holds the old "MaxConnections" entry. Nothing here removes it, so it keeps appearing in the printed list. That is acceptable for an example. A check should run the program twice and confirm three things: the printed process id matches the running process and changes between runs, "ServerName" equals the machine name, and no key shows up twice.